On the character summary screen, picking an empty skill slot (no rune equipped) is not handled. The crystal panel still tries to look up that "rune" and shows its stored percentages. Pressing Apply can then save crystal counts and percentages against a rune that doesn't exist, which spends the player's crystals for nothing. An empty slot should show 0% for every crystal with no bonus effect. Applying while no rune is selected should change nothing and spend no crystals.

Today setRuneCrystalPercentageDisplay writes selectedRune into gv().selectedRuneID. It then calls Rune.getPlayerRune(selectedRune) and GlobatData.getRuneCrystalPercentage for each crystal type, whatever the selection. When the slot is empty, selectedRune is RUNE_GEM_NONE, so both lookups run for an entry that isn't a player rune. applyRuneCrystalChange reads gv().selectedRuneID and saves the crystal labels and percentages without checking anything, so Apply on an empty slot still writes data.

I can't rule out that getPlayerRune handles the no-rune ID without error, so I check RUNE_GEM_NONE up front. In that case I show 0 as the percentage instead of reading stored data, and fetch the rune with Rune.getBaseRune. That keeps getAbilityEffectAddedValue fed with a Rune object, so the label format and fill logic stay on one path instead of splitting into a separate blanking branch. Whether getBaseRune(RUNE_GEM_NONE) returns a usable entry with a zero effect needs a check. On the Rune side, keyName should default to "" so the no-rune entry builds an empty image path rather than a null one. In applyRuneCrystalChange I return early when selectedRuneID is RUNE_GEM_NONE, so no crystal counts or percentages are saved.

Tests should cover two things. The info view for an empty slot should show an empty name and 0%. After an earlier real Apply, selecting an empty slot, adding a crystal and confirming Apply must leave the crystal count and the Dagger's stored percentage unchanged.